The host's scripted tap reaches buttons a player could not touch yet, because it ignores whether the button's collider is enabled. Tests built on such taps pass but do not match real play. Taps on disabled buttons should be reported, and the shop run should tap only when the button is live.

The host's tap finds the named object and sends it select whether or not its collider is enabled. The shop run in these tests touches to throw, waits 70 frames, then taps bt_closeMeGameplay. Probably the tutorial's close button still has its collider off at that point, so a player's touch would miss it. If so, the tests pass only because of that shortcut. I'll make tap refuse an object whose collider exists but is disabled, and print why instead of selecting it. Objects with no collider still get the message as before. Bypassing the check would keep scripts short, but they would stop proving that a player can follow the same path.

With the check in place, 70 frames is probably too early. I'm moving the wait to 100 frames. The same throw-then-close sequence appears in HostRun's strongRun, RunTests' weakRun and pause test, and the infinite-mode test in EnemyTests, so those get the same wait. UnlockTests needs a pause after bt_hideParent2 before bt_showUnlock. A shop test should still reach the debrief and the shop and read gold. Its output should carry no collider-off report.